The build mode tests spell out the Nature tab's tree button path by hand in three places. One test keeps it in a local variable, another inlines it as a literal, and a third keeps its own unquoted copy. The track buttons already share one definition at the top of the class. I want the tree button handled the same way, so a change to the build GUI's layout means updating one place rather than hunting down copies. The tests should still check the same things: tree counts, placement blocking, dragging, and curve turns that avoid trees.

The class already defines Tracks as an opening-quoted prefix and Straight, Curve and Switch as quoted constants for the Tracks tab's CreatePartButton entries. The tree button under ButtonPanel(Clone)#2 gets no such treatment. The drag-and-move test builds a quoted local string named tree. The curve-turn test passes the same quoted literal inline to DragOut. The never-opened-tab test has a const local named tree without the surrounding quotes. That gives three spellings of one path, and one of them differs in quoting.

I'll add a class-level Tree constant next to the track constants. It will be quoted exactly like Straight, Curve and Switch, and I'll point all three uses at it. Keeping the quotes matches the existing convention. The first test already passes the quoted form to both DragOut and Count, so Count probably accepts it, and the third test can switch from its unquoted local to the quoted constant. That is the one behavioural edge here. If Count treated quotes differently, the assertions in the third test for "2" and "3" would fail. That test runs the same way the first one does, so I expect it to hold, but it is the assertion to watch.

I considered building Tree from a shared prefix, the way Straight is built from Tracks. But there is only one Nature button in use, and the path differs from Tracks in its panel index, not just a suffix. A plain literal reads more clearly than a second prefix constant. The PartsGroup/Tree paths in the drag commands and in the Parts("Tree") lookups refer to placed parts, not the button, so they stay as they are.

No production code changes, and no assertions change in meaning. The tests must still show the following. A tree dropped onto a straight track is rejected while its button count stays at "3". Dragging from (3, 0) to (0, 0) leaves the tree at (6, 0). A curve turn passes over a spot blocked by a tree. A fresh world's tree count goes from "2" to "3" after dragging the existing tree back in. Running the class should confirm that these three tests still pass with the shared constant.